Templates need placeholders for samples and scheduler events, like the ones that already work for plates, user profiles and task definitions. The existing evaluators, including the task definition one, should use the same shared typed property lookup so placeholders resolve the same way everywhere.

Today the task definition evaluator's EvaluateObject passes the untyped aContext and TaskPropertyMap to GetPropertyValue, and leaves the compiler to infer the DTO type from the map. The shared lookup in BasePropertyEvaluator is probably becoming generic over the DTO type so the new sample and scheduler event evaluators can reuse it. Those new evaluators call it as GetPropertyValue(Of SampleFullDTO) and GetPropertyValue(Of SchedulerEventFullDTO), and the plate and user profile evaluators are switching to the same explicit form.

I will name TaskDefinitionFullDTO directly in the call instead of relying on inference. That pins which type aContext is treated as. It also keeps this call working if a non-generic overload stays around. What happens when aContext is not a TaskDefinitionFullDTO depends on GetPropertyValue and still needs a look. A test should check that known task definition placeholders still resolve to the same values they do today.